The Help button only finds the manual when the program is launched from its own folder. Started from a shortcut or from another directory, it fails to open fbge.chm. Help should always open the manual that sits beside the program. Also, after the "Unable to transmit discovery message" error, discovery should stop rather than carry on.

Help_button_Click calls Process.Start("fbge.chm") with a bare relative name. That name resolves against the current working directory, not the program's folder, so it only works when something sets the working directory to the install folder. I'll build the full path from Application.StartupPath with Path.Combine. That ties the lookup to where the executable lives, whatever the launch context, and needs no directory changes at startup. The test HelpManualSitsBesideTheProgram already looks for the manual next to the Form1 assembly. Only its comment, which credits the start command with setting the directory, needs rewording.

In two places, after the "Unable to transmit discovery message" box, the code calls this.Close() and then keeps going. It goes on into sending the discovery message or binding the socket on a form that is closing. Close does not leave the method, so I'll add a return after each call.